Chest loot in the labyrinth cannot be tuned today. The number of entries per chest, the stack sizes, the coin amounts and the item lists for the common, mid and deep bands are all fixed in code. Server owners who find chests too generous or too thin, or who want modded items in the pools, have to rebuild the mod. They want config settings for all of these, with the defaults giving exactly today's loot. A misspelled item name should be skipped and reported in the log, not break chest filling.

Today PopulateChest works out its roll count as 2 + tier + round(depth × 3), with depth clamped to 0..1. For each roll it picks from a pool that BuildPool assembles from the built-in PoolCommon, PoolMid and PoolDeep arrays. Mid and deep are added twice when depth passes certain thresholds, which weights the picks toward them. Coins are 40 to 220 per roll, times the difficulty multiplier, times a 1 to 3 depth lerp. Quantity gives bulk or normal base amounts, times the multiplier and a 1 to 2 depth lerp, with a floor of 1. Every one of these numbers is a constant, so none of it can be changed.

My plan is to add settings on the plugin: a float LootQuantityScale, an int LootEntryBonus, a float LootCoinScale, and three string entries LootPoolCommon, LootPoolMid and LootPoolDeep. Each numeric one is a multiplier or an addend on the existing formula, not a replacement for it. That keeps the current depth and tier curves, so a default of 1, 0, 1 and empty strings gives exactly today's loot, and I only multiply or add at the end of each expression. Every numeric read uses ?. with a fallback (?? 1f or ?? 0). PopulateChest may run before config binding, and test harnesses can call it directly, so a null entry should quietly mean the default.

Edge cases. A negative entry bonus could push rolls to zero or below, so I clamp rolls with Mathf.Max(1, …) and the chest always gets at least one roll. A coin scale of 0 should give no coins, and the comment should say so. The quantity scale already sits inside the existing Mathf.Max(1, …) floor, so even a tiny scale still gives one item per picked entry. The existing note that extra rolls past the set of distinct items just get skipped still applies to a large bonus.

For the pools, a non-empty configured string replaces the matching built-in band. It does not add to it, because that is the only way to take vanilla items out. I split on commas, trim each part and drop empty parts. Then I check each name against ZNetScene.instance.GetPrefab, since an unknown name would fail later when the item is added. Unknown names are skipped and logged as a warning once per setting and name, using a static HashSet keyed on the setting key plus the name, because BuildPool runs for every chest and would otherwise flood the log. A band that ends up empty after filtering gives an empty array. BuildPool computes each band once and reuses the array when it adds the doubled entries, so the weighting stays the same. If every band is empty the existing pool.Count == 0 branch handles it. When ZNetScene is not up yet every name would be treated as missing, which probably only matters very early in startup.

The plugin needs the six ConfigEntry fields bound, probably under a Loot section. That part is outside this file and still needs a look, along with whether they should sync to clients. I also need the BepInEx.Configuration using for the ConfigEntry<string> parameter.

Tests should fill a chest with a fixed System.Random seed and compare contents with the settings at their defaults and after changing them. They should check that a quantity scale raises the stacks, that the bonus changes how many entries appear and never leaves a chest empty, that a coin scale of 0 removes coins, and that a custom common band holding one real prefab and one bogus name yields only the real item, with a single warning.